The corner unlock button and the pre-mini-level lock drive the same animator parameter, "state", with bare integers: 0, 1, 2 and 3. Only comments say what each number means. That makes the level-progress and click logic hard to read. It also means the two scripts can quietly drift apart if the animator's states are ever renumbered or extended. I want each state referred to by a clear, shared name in both places. The animator values and the on-screen behaviour must stay exactly as they are now.

Today the corner script reads the animator's "state" integer on click. It treats 2 or 1 as the opened corner. Otherwise it plays the GachaStart sound, sets 3 and invokes DelayReset after 0.5 s. In the level update, the first call after init sets 2 or 0 depending on whether levelNum has reached open_threshold. Arriving exactly at the threshold sets 1 and fires the callback, unless lastLevelNum shows this is a revisit, in which case it sets 2. Beyond the threshold it sets 2, and below it sets 0. The mini-lock script uses the same numbers for preMiniLockState and its animator, including the payment path queued through Loom. The meaning of each number lives only in comments, so nothing ties the two scripts together.

I am replacing the literals with named constants for idle, activate, open and click. I am not switching to an enum, because the values go straight into Animator.SetInteger and are compared with GetInteger results and with the stored preMiniLockState int. Integer constants avoid casts at every call site. Both scripts need to see the same definitions. That probably means one shared place, and I still need to check where it best fits. The values must stay 0, 1, 2 and 3 so the animator controllers keep working.

Some numbers fall outside this work: the -1 that DelayReset writes, and the open_threshold == 1000 sentinel. Both still need a look to decide whether they deserve names too. A test should pin down that every path writes the same integer as before: the init branches, the threshold arrival versus revisit, above and below the threshold, both click handlers, and the unlock and payment paths in the mini-lock script.